In the download list, "open folder" (when the file isn't there to select) and "open file" don't reliably open anything. They should open the save directory, or the downloaded file in its associated program, as the working "show in folder" action already does, even when paths contain spaces.

Today the folder branch and the open-file branch pass a quoted path straight to Process.Start as if it were an executable. A directory or a document is not a program, so this works only when the shell is used to launch it. That default probably does not hold for the runtime this now builds against, where the call can throw instead of opening anything. The branch that selects an existing file already goes through Explorer with a /select argument, and that one behaves correctly.

I could build a ProcessStartInfo with UseShellExecute turned on. Routing both calls through Explorer instead matches the neighbouring branch and keeps each call on one line. Explorer opens a directory as a window and hands a file to its associated program. The quoting stays in place, so spaces in Dir or SavePath don't split the argument. The File.Exists check and the "文件不存在！" message stay unchanged. These calls launch real windows, so automated tests probably can't check them, and I'd verify them by hand with a path that contains spaces.